Comlink strings do not survive encoding or decoding. Decoding a comlink blob gives garbage text, and encoding a name gives bytes the decoder cannot read back. Mixed-case names with spaces should round-trip exactly, because these strings are stored and shared.

The character table in this class already uses codes well past what 5 bits can hold. Lowercase maps to 1–26, uppercase to 27–52 (c minus 38), 62 stands for a space, and 63 ends the text along with 0. Yet ToString reads only 5 bits per character and the encoder writes 5, so every uppercase letter after E, the space and the 63 terminator lose their high bit. The buffer size (Length*8+7)/5 is also based on the wrong width. I'm changing both sides to 6 bits and sizing the buffer as Length*8/6. With integer division, leftover bits that can't fill a slot are dropped, so 3 bytes give 4 slots. Narrowing the table to fit 5 bits isn't an option, because the codes are the format.

This only works if the bit streams are correct, and they aren't yet. BitReaderBE pulls in a new byte on every call even when enough bits are already buffered. Its ReadBits ORs each chunk in shifted by a constant 8 instead of accumulating the chunks. BitWriterLE's Flush always writes 8 more bits. BitWriter.Dispose clears m_stream before it calls Flush. All of these need fixing alongside this change, and I should probably check the big-endian writer for the same flaws. Tests should cover a round-trip of a mixed-case string containing spaces, and decoding that stops cleanly at 0 or 63. They should also check that a 3-byte input yields at most 4 characters.